The code that sends the "world.day" message copies every field into a throwaway local before writing it. The extra locals add noise where field order matters most. I want the send to read as a plain ordered list of writes, with the wire format unchanged.

Right now the send block copies DayNumber, Phase (cast to byte), StartedAt, ClosingCash, CollectorStartedAt and DecisionAt into locals named day, phase, start, cash, due and decided. It then passes each local to WriteValueSafe, with pausedClock written last. Nothing else uses those locals. Their names also differ from the properties, which makes it harder to check the order against Receive, as the comment says I must. I'll write each property, or the byte cast of Phase, straight into WriteValueSafe.

The real risk is a silent change to the wire format. Each local pinned the written type: day and cash as int, start, due and decided as double. If any of those properties is declared as a different type, the generic write would now use that type and the layout would shift. So I need to confirm each property's declared type before I drop the locals. The byte cast on Phase has to stay. I also want to check that writing a property directly compiles with the WriteValueSafe overload in use, which probably takes its argument by in.

A test should serialize a known state and check that Receive reads every field back, including pausedClock, in the same order. Ideally it also checks that the bytes match what the old code produced.